When a package installation fails partway through a batch, the installer keeps going. It continues installing the remaining referenced packages and the parent package. After a failure it should stop immediately, so nothing more is installed on top of a broken state and progress counts stay meaningful.

In the outer loop, each context's referenced package installation contexts are processed one by one, with counter and packageCount updated. Then the context itself goes into alreadyInstalledContexts and InstallContext is called. Nothing checks this._state between these steps. So if an installation sets the state to State.AfterInstallFail, the inner foreach goes on through the other references, and the parent is still installed afterwards. The outer loop then moves on to the next context as well.

I gate the inner enumeration with TakeWhile on this._state != State.AfterInstallFail, so it stops before the next reference once a failure is recorded. After the referenced block, the same state check breaks out of the outer loop, so the parent is neither added nor installed. I probably need to look at whether code after the loop assumes every context ran, and whether packageCount is still reported even though the count was already increased. A test should make a referenced install fail and assert that later references, the parent, and later contexts are never installed.